The start-and-settings tests only check that start-up loads the plug-ins and shows the Start Page, and that the program runs as Express with no licence key. Much of the start and settings behaviour has no coverage: the About box, the settings file written on close and read back at the next start, file-type registration, the Plug-in Manager's restart choice, the Task List, auto save and Window > Windows.... These parts can break without anyone noticing. They need tests that drive them as a user would and leave the user's settings, registry entries and recent lists as they found them.

Today StartAndSettingsTests has two facts. One starts the IDE and checks that the BlitzBasic plug-in is loaded and the Start Page is open. The other initialises the licence and expects Express. The class has no constructor and no cleanup. Until now no test in it wrote anything to disk, so it had nothing to undo. The new tests do write to disk, and that changes what the class has to manage.

Several of the behaviours I want to pin down write to the real user settings file at FilesAndFolders.UserSettings. So the class should implement IDisposable. At construction it reads the file's text, or notes that the file is missing. On dispose it writes the text back, or deletes the file. The constructor also calls Program.Ide() so every test has a running window, and it creates a unique temp folder for solutions and files. Dispose deletes that folder.

For the settings round trip, I change TabSize, save, check that the path is under Personal\Project Studio 2007\Settings, reset TabSize, load, and expect the saved value back. A finally block restores TabSize. For file associations, I set ResetFileAssociations, save and load. Then I expect the flag cleared and the .pssln keys under HKCU\Software\Classes to point at the executable. I can only check the key values in the registry itself, not a file, which is acceptable. For the Plug-in Manager, I mark the general plug-in with StatusOnReboot False. The grid row should then read "(will be disabled on restart)" with an unticked box. The saved status should be false, but the plug-in must still be Enabled in this session. The About test only compares the labels and the plug-in list with Licence and PlugIns.Collection, and a small check confirms that malformed keys are refused.

The Task List, auto save and Window list need a solution or document open. I would rather build a tiny .pssln/.psproj/.bb set in the temp folder than add fixture files. Closing it needs care. I mark the editor document, the solution and each project as saved so no prompt blocks the UI thread. I also clear the user task list and remove the temp paths from the recent projects list. Comment tasks probably depend on the BlitzBasic plug-in having a compiler folder. So I point its settings at stubs/Blitz3D through Settings.Load, as Options would, and put the old path back in finally.

Some work finishes asynchronously: comment tokens are refreshed, and the auto-save timer fires. I poll with a bounded loop of 50 ms sleeps instead of one fixed wait. The task test should show the numbering difference: the grid says line 3 while the caret lands on zero-based line 2 after a double-click. For user tasks I create three, tick one, sort, and remove the second row. The saved list should hold "a task" and "c task", with the completion mark staying on the right task. For auto save, the key point is that the timer's SynchronizingObject is the IDE form, so saves run on the window thread. I shorten its interval, edit the text, and wait for the file to change and for the editor to go unmodified. Reassigning AutoSave.Interval afterwards should restore the real timer.

The form handlers are private, so I invoke them by name through reflection, with a null sender and EventArgs.Empty, just as a click would. I find controls by name with Controls.Find. For the Window list I open a text file, activate the Start Page, close the text file, and check that the list shrinks along with the docking manager. The first fact also gains a check that the splash plug-in list names the Blitz3d/Basic plug-in. The class summary should list J19, J24, J30 and WindowList as well.